The trigger helper methods have meaningless names. One checks whether a trigger is currently pending or active, and another fires a trigger immediately, yet callers such as the level-up tutorial flow read as noise. Give these helpers descriptive names so each call site states its intent plainly.

The check method on the trigger helper class just returns IsTriggered(trigger). IsTriggered asks the current LevelUp Trigger whether the asset is active. If there is no current one, it answers "trigger is not null". The companion method forwards to FireTrigger. Under their unclear names, the level-0 tutorial branch here looks like an arbitrary predicate guarding the tutorial item setup. I'm renaming both to describe what they do, without changing behaviour. I'm renaming in place rather than deleting the wrappers and calling IsTriggered or FireTrigger directly. That keeps the public surface stable and the edit mechanical.

Every caller has to move to the new names together, or the project won't compile. That means this level-up code, the runtime test that calls OnGod when the trigger isn't pending, the level-game state machine, and the macro disposal path. The call sites use the class under two names, PlayerStateChecks and TriggerChecker. I'll check how those relate, and I'll search the remaining files for the old names. Behaviour is unchanged, so a successful build plus the existing tutorial and runtime tests should be enough to confirm it.